The MEP export still keeps its own floor singleton (GFloorManager) next to FloorModel and still relies on the old GfcEntity namespace and GQIExporter base type. The structural export has moved to the shared FloorModel, so the MEP code no longer lines up with it. The MEP export should use the same floor model and the current GFC class library, so both exports see one consistent set of floors.

Right now, before exporting, this code loads the saved floors from NavigationPage.Utility.GetSavedFloors(). It copies them into two holders: GFloorManager.Instance().GFloors and FloorModel.Current().GFloors. The comment says exportFloor reads FloorModel. The structural side now reaches floors through FloorModel: RevitGFCModel exposes GFloorManager as a property returning FloorModel.Current(), and its caller uses FloorModel.InitDefaltElementSetInfo and RFloors. So the separate GFloorManager holder is going away, and this file is probably one of its last users. I'm pointing both copies at FloorModel.Current() and not deleting one pair, to keep the change small. Each pair clears the list before adding, so the list still ends up holding exactly the saved floors once, not twice. The comment about "both floor holders" then no longer fits and needs a look.

The GFC entity types now come from GfcClasses, as the new structural writer shows, so the using changes from GfcEntity to GfcClasses. The shared exporter base is now GALMEDEXExporter. The PlumbingExporter, ElectricalExporter and the other discipline exporters need to derive from it, which still needs a check. A test should confirm that FloorModel.Current().GFloors matches the saved floors with no duplicates, and that all four disciplines still export in their fixed order.